The title-screen tests have no check for what happens when the server reports maintenance. When the config master marks the game as under maintenance, the title should open the maintenance panel rather than offer the "tap to start" prompt. Add a test that serves such a config and checks both that the panel appears and that the tap-to-start prompt does not. Without it, a regression that lets players past the title during maintenance would go unnoticed.

Today `_startTitle` does all the setup in one place. It resets the host, points `ELSAVIO_DATA_DIR` at the data folder, reloads `PlayerPrefs`, sets the guest player, registers the scene table and loads the first scene. Then it asserts that `LoginController/_tapToStart` shows up within 30 seconds. That final assert is the problem. In a maintenance scenario the prompt should never appear, so this helper cannot be reused.

I'll move everything except that assert into a `_loadLogin(fixtureSet)` helper. `_startTitle` then calls it and keeps its assert, so the existing tests behave as before. I considered adding a flag to `_startTitle` to skip the assert, but two plainly named helpers read better.

The new test writes a fixture set under `_data/maintenance`. It contains a `Master/ConfigMaster.json` whose `GlobalError` has `UnderMaintenance` set to true, with opened and closed timestamps. The test loads the login scene from that set and waits up to 30 seconds for a `Elsavio.GlobalModal.MaintenancePanel` to exist, found with `FindObjectOfType`. It then asserts that `_tapToStart` is null. That last check is what pins the behaviour down: the panel must take the place of the prompt, not sit next to it. Checking once after the panel appears is probably enough, assuming the login controller decides between the two when it reads the config. That assumption still needs a look. The fixture may also lack files that other sets provide, so I need to confirm that the fake server falls back sensibly for anything this minimal set leaves out.